The main window's timers and controller loading do nothing useful today. After RocketLauncher is started from the UI, its running state on the RLUI tab goes stale. The easter egg never changes the system logo it shows. The Keymapper tab gets no list of connected controllers with ports it can use for Xpadder.

What I want:
- The running state refreshes every second, but only once RocketLauncher has been launched from this session.
- Every ten minutes, the easter egg shows the logo of a random system, or nothing if no system has a logo file.
- Connected controllers are listed with stable port numbers.

The window already holds the easter egg interval of 600000 ms and the `RLlaunched` flag. It also has `pnlRLUI`, `systems_list`, `connected_joysticks` and `eeImage`. What it lacks are the tick handlers and a loader that tie these together.

For the one-second tick, I gate on `RLlaunched` and call `pnlRLUI.checkIfRLisRunning(true)`. This avoids polling for a process the user never started here.

For the easter egg tick, I collect the `wheelpath` of every system except "GLOBAL" whose path is non-null and exists on disk, then pick one at random. If the list is empty, `eeImage` becomes an empty string, so a missing logo hides the image instead of leaving an old one showing. A fresh `Random` per tick is fine at a ten-minute interval.

For controllers, I ask `JoystickUtil.getConnectedJoystickOEMNames(forceRefresh)` for the names. I rebuild `connected_joysticks` when the refresh is forced or when the result is non-empty. My reading is that the util probably returns nothing when the controller count is unchanged, but that needs a check against `JoystickUtil`. Each entry's key is the 0-based position as a string, because the Keymapper tab reads it back as the Xpadder port. The label is 1-based plus the OEM name, for humans.

Separately, the update check works on the RLUI panel, so it has to be queued on this window's own dispatcher. I'm exposing that dispatcher for the update runner.

Tests should pin down:
- The running-state check is skipped before any launch.
- "GLOBAL" and missing logo files are excluded, and an empty candidate set gives an empty image.
- Keys start at "0" while labels start at "1 - ".
- A forced refresh with no controllers clears the list.